The phone UI tests for the feed and session screens are flaky. They read the cloud or the screen right after a tap, even though the phone saves and navigates asynchronously, so sometimes they fail and sometimes they pass. They also carry leftover debugging: dumps written to files under /tmp, Console output, and page appearing/disappearing stack-trace logging. The signed-in fixture exposes its list of printed lines for tests to mutate directly. The tests should wait for the outcome they check, with no debug output, and get a small, stable way to ask what the phone printed.

Right now SignedInFixture exposes `Printed` as a protected list. Tests read it directly, and one test even calls `Assert.Contains` on it without taking the lock that the `StartPrinting` callback uses. `Me` is assignable even though nothing reassigns it after construction. In the feed tests, `OpenFeed` always waits for the word "Likes", which only appears once some session with a like button is on screen. The manual-session test opens an empty You tab, so I'd guess that wait just times out before the test goes on.

The main cause of flakiness is that the tests treat `phone.Do(...)` as if it returned the settled result of a save or delete. Examples: the screen from the confirming "Delete" is checked for `FeedPage "You"`, `CloudSession(...)` is read right after tapping Save, and the cloud is expected to hold exactly two pictures as soon as the photo prompts are answered. The app writes to the cloud and navigates on its own schedule, so these reads race it. The /tmp dumps, `Console.WriteLine`, the `Log.WriteLine` handlers on `PageAppearing`/`PageDisappearing`, and the `System.Diagnostics` using are traces of someone chasing exactly those races. They should go now.

The fix is to wait on the outcome rather than on the action. `Until` already polls every 100 ms with a default of ten seconds, and `WaitFor` waits on screen text. Most checks become `Assert.True(Until(...))` or a `WaitFor` on the text that proves the transition happened. When the test compares a tuple of cloud fields, a bare `Until` would only report "false" on failure. So I'll add `Eventually(expected, actual)`: it polls until the values are equal, then asserts equality once more, which on failure shows the last observed value. For the printed lines, I'll make the list private and add `Saw(predicate)`, which takes the lock. `Crashed` is then expressed through it. Other test classes that derive from the fixture can use the same helpers without touching the list.

`OpenFeed` gets a parameter for the text that proves the right tab is loaded: "Bob cook 2" on Following, the session title for `OpenMine`, "Add comment" for the comments test, and `FeedPage "You"` for the empty tab. That removes the hidden dependency on a like button being present. An alternative would be a longer generic wait, but that still couldn't tell a loading tab from a loaded one.

Edge cases. Likes should be checked with `Contains(Me.UID)` once it holds, instead of exact equality taken immediately. The comment delete waits until the screen no longer shows "Nice bark" and the cloud has no comments. The empty-comment check stays immediate, which only shows that nothing was sent by that moment. For picture deletion, I wait for the count to drop to one, then assert that the remaining one is `pictures[1]`. For the manual session, `SingleOrDefault` returns default until the session exists, so `Eventually` keeps polling instead of throwing. The session edit uses an `is var` pattern, which matches null too, so a null session would throw there instead of being handled the same way. I've also noticed missing blank lines between facts; I'll fix those.

The tests should pin down the end states: the cloud records the like, the share line for the session ID, deletion removing the session, comment and picture, edits landing in the cloud, and a manual session tied to the linked serial with no active session. Each should be observed within the polling window, not at the instant of the tap.